Loading an import interface through `ChargerInterfaceParId` is inconsistent. The contracts and client proxies disagree on which `NiveauContenuInterfaceParametrage` enum the `niveauContenu` argument uses. The call should work end to end, with every layer agreeing on the Collaboratif enumeration for content level and break types.

In this service contract, `ChargerInterfaceParId` declares `niveauContenu` with the short name `Enumerations.NiveauContenuInterfaceParametrage`. Given the enclosing namespace, that probably resolves to the non-Collaboratif `ImportsParametrables.Enumerations`. One proxy sends `niveauContenu` with its enum type declared, and its comment says the service contract must use that same enum. So the contract, both proxies and the second contract all have to name the same type. The Collaboratif enumeration is the one the mapping code already switches on, so I make it the single type everywhere.

I write the full namespace rather than rely on the short `Enumerations`. Two `Enumerations` classes sit in nested namespaces, so the short name depends on where it is written. For the same reason, I fully qualify the `TypeRupture` references in the mapping and defaults code. I still need to check that every caller passing content-level values now compiles against the Collaboratif type. A test should send each content level through the proxy and confirm the service receives the same value.